The knowledge sources endpoints repeat their limits as bare numbers: snippet content length, total source count, crawl page count and crawl depth. Each appears once in the check and again in the error text, sometimes in more than one action. The same limits probably matter to other code as well. If a limit changes in one place and not the others, the API can refuse input with a message that states the wrong bound, or disagree with the rest of the product. Each limit should be defined once. Checks and messages should read from that definition, with the same numbers and wording users see today.

Right now the controller checks snippet content against 50000 in both the add-snippet action and the update path, and source count against 200 in TooMany. The website settings check caps pages at 500 and depth at 10. Each error message then interpolates the same literal, as in $"Content of 1 to {50000} characters is required.". Interpolating a literal ties nothing together. It only makes the string look as if it follows a rule when it does not. The file-size check does the same with {10} MB. The schedule check already goes through KnowledgeSourceRules.IsSchedule, so the rules type is the obvious home for the numeric limits too.

I'll add MaxSnippetChars, MaxSources, MaxPagesLimit and MaxDepthLimit to KnowledgeSourceRules. Both the comparisons and the messages will use them, so the text cannot drift from the check. They have to be const, not static readonly. The Validate method uses relational patterns (maxPages is < 1 or > …), and a pattern only accepts a constant. Their values must stay exactly 50000, 200, 500 and 10, so behaviour and wording do not change. That keeps the boundaries as they are: content longer than the limit is refused, the add is refused once the count reaches the limit (>=), and pages 1 through the limit and depth 0 through the limit pass. Null limits still skip the checks, as the comment says.

The upload size is different. Nothing else shares a 10 MB rule, so I'll leave 10 * 1024 * 1024 inline and make the message a plain string, "The file is larger than 10 MB.". Inventing a constant for a single use would add indirection without giving the number a second user. The comments that mention 200 websites and the defaults of 50 pages and depth 3 describe behaviour, so I'll leave them alone. The defaults themselves live elsewhere and are not part of this.

The same pattern runs through other controllers. Companies has the name length, domain count and note length. Sites, dashboard apps, bot flows, help-center links, Linear issue fields and roles each have their own caps. I'll move those onto their own rule types in the same pass so the codebase stays consistent. Where a number is left inline, such as the 200000-character article body, the message becomes a plain string. Any frontend validation or other code that repeats these knowledge-source limits still needs a look. It should read the shared values or at least agree with them.

Tests should pin each boundary through the constants. Snippet content exactly at MaxSnippetChars is accepted on both create and update, and one character more gets 400 with the expected message. Whitespace-only content is refused. With MaxSources sources present, another add is refused. Pages of 0 and MaxPagesLimit + 1 fail, as does a depth of -1 or MaxDepthLimit + 1, while the limits themselves pass. A separate assertion should check that the constants still hold 50000, 200, 500 and 10, so a silent change to a public limit shows up.